When a weight-category list is assigned and it is empty, the tournament-category grid below keeps showing categories left over from the previous selection. It should clear instead. Also, after a termination reason is added, the "no records found" notice should go away.

The WeightCategories setter raises its change notification and then, when the list is not null, sets SelectedCategory to its first item. The comment explains that the SelectedCategory setter loads that category's tournament categories, so a new list refreshes the lower grid. With an empty list, FirstOrDefault returns null and nothing reloads. TournamentCategories then keeps the previous category's items. I could change the SelectedCategory setter to clear the grid on null, but other code may rely on that setter. Keeping the fix local is safer: after the selection, if SelectedCategory is still null, I assign a new empty ObservableCollection to TournamentCategories. A null list skips this branch as before.

The other problem is in the add-reason path. It appends the new reason to TerminationReasons and selects it, but NoReasonRecordsFound stays true when the list was empty before. I set it to false there, the same way the judge-title view model resets its NoRecordsFound flag after adding a title. A test should assign an empty weight list after a populated one and expect the grid to be empty. A second test should add a reason to an empty list and expect the flag to be cleared.